The invite tests depend on a shared started-game collection. That couples them to whatever that collection's setup does, now that the tutorial test brings in a privacy-policy popup over the first game. The invite tests should start their own player, who taps through each screen as soon as it waits, like the Player does. The test should also confirm that the invite link is a real dynamic link on the game's links domain, not just an arbitrary stored string.

Right now InviteTests is in the StartedGame collection, so its world comes from that shared fixture. SignedIn then turns the new player into a guest named "Guest", leaves the tutorial, and goes home. The tutorial test now sets a privacy law and expects a policy popup that stays up until it is accepted. That shared state could leak between classes in the collection, or the started game's setup could leave a screen the invite flow doesn't expect. I'd rather each test class own its start. So I give InviteTests a small class fixture that only calls World.Start, and I describe in the comment that the player taps from the first frame. SignedIn's comment should say it taps as soon as each screen waits. Whether the shared collection definition is still used by other classes needs a look before I touch it.

The invite assertion only checks that the shared text equals the invite text plus whatever sits in the "friends_screen" pref. If the link were empty or malformed, that check would still pass. I add a prefix check on the expected links host so the test pins down that InviteButtonClicked stores a real dynamic link first.